The word-game tests cover other card types but say nothing about the hangman ("Ahorcado") game. We need tests that play a one-word hangman end to end: the word's letters are laid out in cells, a wrong key draws the next gallows piece and disables the key, right keys reveal their letters, guessing the whole word finishes the card and stores three stars, and seven misses end the game with the result screen and no stars. Without this, regressions in hangman scoring or drawing go unnoticed.

The test class already builds cards with MakeCard, points GameState at the current notebook and card, starts a controller with Play, advances time with Engine.Run and reads the saved score through StoredStars. Earlier tests follow that pattern for other card types, ending with a check of getGameOver and the stored stars. Hangman has no such coverage, so I am adding two facts built on a shared setup helper.

The AhorcadoScript controller needs some scene pieces before it starts. It instantiates cells from "Prefabs/Viewer/CeldaAhorcadoPrefab", so I register a factory in Resources.Prefabs that gives a CeldaScript with a BoxCollider, a "sprBackgroundUnSelected" sprite child and a "txtLetter" text mesh child. The gallows parts are looked up by name, "ahorcado1" to "ahorcado8", and I create them at zero x scale so I can tell which ones get drawn. The keyboard is a list, teclado, that I fill through Play's setup callback. Each key is a tk2dUIItem with a sprite and a "TextMesh" child holding its letter. I keep the keys in a dictionary by char so tests can press them by letter.

The card is type "Ahorcado" with NumWords set to 1 and one page whose three objectives all hold the same word, "Sol" under ES_ES. Using three identical objectives means the test passes whichever objective the game draws, so I don't have to control its randomness. The helper runs the engine for 1.5 seconds so layout and start-up finish before it hands back the keys and the controller through an out parameter.

The first fact first checks the cells hold the word's letters in order, as "Sol", with the original case kept. Pressing 'A' should set ahorcado1's x scale to 1 and disable that key. Pressing S and O should reveal exactly "So", which I read by joining each cell's txtLetter text. I assume unrevealed cells show empty text. That needs a look, because a placeholder character would break the join. Pressing L finishes the word. After two seconds StoredStars for "12F13" should be 3, since there were no more misses after the first.

The second fact presses the seven wrong letters A to G. Seven misses should draw ahorcado7 and leave ahorcado8 at zero, so an off-by-one in the drawing limit gets caught. After two seconds there should be exactly one ExitoScript in the scene, the result screen, and the stored stars for "12F14" should be 0. Each fact uses its own sheet code so stored stars from one test can't leak into another.

The only other change is importing System.Collections.Generic for the Dictionary and IEnumerable types. The Shown helper takes any enumerable of cells, so the assertion stays short.